The A270 journal screen refers to product types under names that don't match each other or the shared definitions. This file uses NpcProductType.CfPlus and NpcProductType.Syushi, while sibling code in the same module uses Cf, Syusi and SimpleAccount for what appear to be the same editions. The module has to agree on one set of product-type names so it builds and behaves the same everywhere. After the update, the full edition should still show the priority-CF prompt, refresh its syushi, CF-direct and CF-indirect tabs, and validate input on those tabs. The syushi-only edition should still refresh and validate its syushi tab.

In this file, NpcProductType.CfPlus drives three things. It gates the PriorityCfKmk confirmation that sets cfPaperType. It selects the switch branch that updates m_SyushiDisplayEntityList, refreshes TableSyushi, TableCfDirect and TableCfIndirect, and recalculates totals per tab. It also routes ValidateInputCellValue to whichever of those tables has focus. NpcProductType.Syushi selects the branch that touches only the syushi tab, and it also enables syushi-table validation. The rest of the A270 module is moving to the names Npc, NpcKyodan and NpcDokuji, probably because the shared enum now uses them. So the old member names here would probably no longer resolve, and they need to be brought in line.

The mapping follows from what each edition shows. Npc is the edition that gets all four tabs in the tab-visibility switch elsewhere, which matches what CfPlus does here. NpcKyodan gets the syushi tab, which matches Syushi. I could introduce aliases or keep the old names alongside the new ones, but that would leave two spellings for one edition. The cleaner approach is to rename the references directly so the comparisons keep their current meaning. The Japanese comment above the priority-CF check still uses the old edition wording, and I leave its text as is. NpcDokuji has no case in this switch, so it still falls through to the path that, per the comment above the switch, throws for editions without conversion tabs. That is intended for this method.

The other files in the module need the same kind of alignment: BuManageMode.None becomes NotManage, All becomes AllKmk, KmkExpansionFlags.BS becomes 期首残使用可, and JournalTabPageName.JournalMain becomes Journal. Any remaining references elsewhere in the project still need a look. A test should check three things for each product type: only Npc triggers the priority-CF prompt; the right set of tabs is refreshed and recalculated, with NpcDokuji still throwing; and the focused table's input is validated only when that tab exists for the edition.